The elevation dialog crashes when the equidistance, minimum or maximum elevation box holds text that isn't a number. Both the OK button and the colour button end in an unhandled exception instead of a message. Clicking OK also overwrites the stored minimum and maximum elevations as soon as it is pressed, even when validation then rejects the input. As a result, the colour-reuse check never sees a changed range. Bad input should get a clear message and leave the dialog open. A zero or negative interval should be refused. The stored range should change only on a successful OK.

The OK handler starts by calling Double.TryParse straight into the fields _maxelev and _minelev. It then rejects the input if the minimum exceeds the maximum. By that point the fields already hold the new values, so a rejected OK still changes the remembered range. When Colors.Count is 0, it parses the two elevation boxes and the equidistance box again, this time with double.Parse, which throws on bad text. It then works out `same` by comparing these values with _minelev, _maxelev and _equidist. Because the elevation fields were just overwritten with the same text, the range part of that comparison can never differ. Only a change of interval, or a box that fell back to 0, turns `same` false. button_color_Click has the same double.Parse calls and throws in the same way.

My fix is to parse the two elevations into locals, parsedMinelev and parsedMaxelev. The min/max check and the colour branch use these locals, and the fields are assigned only just before DialogResult is set to OK. That way `same` really compares the new entry against the values from the constructor or the last successful OK, which is what the comment in button_color_Click says it should do. I could have kept writing the fields early and saved copies of the old values instead. Deferring the assignment is simpler and also means an early return leaves the state untouched. In the colour branch the elevations reuse the locals rather than being parsed a second time. The equidistance is read with TryParse and must be greater than 0, otherwise the "La distanza tra isoipse deve essere > 0" message is shown and the handler returns.

In button_color_Click, both elevations go through TryParse, and a failure shows the existing "Le quote inserite non sono corrette." message. The interval gets its own TryParse with the interval message. I only guard the parse there and do not add a positivity check, because that handler builds the colour form rather than accepting the dialog. The comments in the colour branch need rewording, since the fields now hold their previous values at that point.

Edge cases: an unparsable elevation box still becomes 0 in the OK handler, as before. A rejected OK, whether from min greater than max or a bad interval, must leave _minelev and _maxelev unchanged. Tests should cover these cases. Non-numeric text in each box should produce a message and no exception on both buttons. An interval of 0 or less should be refused on OK when Colors.Count is 0. After a rejected OK, the stored range should be unchanged. A changed elevation range should set `same` to false, and an identical range and interval should set it to true.